Several property getters and one method in this class store a value in a throwaway local variable and then return that variable on the next line. This makes the code noisier than it needs to be. They should return the value directly, with behaviour left exactly as it is, so the class is easier to read and maintain.

The colour getter falls back to a generated colour when cColor is empty, using WpfUtil.GenerateRandomStringColor with nID. It then copies cColor into a local oRet and returns that. Images, ImagesAssignedToGroupElements and GetImagesForGroupElement each call GetImages with a fixed flag and either null or the given GroupElementCache. Each stores the result in an __Array local and returns it. None of those locals is read again or has a breakpoint-worthy purpose, so they are pure ceremony.

I'll return the expression directly in each spot. I'm keeping the GetImages arguments and the empty-colour fallback untouched. The colour getter still assigns the generated value back to cColor before returning it, so the "same id, same colour until set" behaviour is kept. I'm not converting these to expression-bodied members, because that would clash with the brace style of the file. No callers change. The existing behaviour is what a test should pin: the Color getter stays stable for a given nID, and the image properties keep passing true or false with the same group element argument.